Several skill and scene details in the fight scene builder are incomplete. The Fighter's Burst plays no visible glow on the hero and runs at normal speed, though it should briefly slow the game and then restore it. The Android enemy has only a Defend clip and no lightning special attack. The Brawler's Dash makes no attack sound. The score and coin labels start out showing "0" instead of blank, and the background is not set up the way the other UI panels are. The scene should cover these skills fully, so that every effect and sound a clip names is actually present and observable.

Right now `Fighter()` returns `Hero(...)` directly. Its Burst clip only plays the aura sound, spawns destroyable object 2, fires the skill sound and returns to idle. No event touches the time scale and nothing on the hero lights up. The Android enemy gets one `AndroidBarier` child, built by hand with `Make`, `Sprite`, `AddComponent` and `Anim`, and wired as `extraEffect` for its Defend clip. There is no second effect and no special clip. Brawler's Dash is just `MakePowerUp` followed by `EnableFastMove`.

For Burst I want the glow to be a real child of the hero in the scene, not a prefab copy, so a test can find it by name and check `activeSelf`. That means adding it to the hero's `SkillHelper.objects` and calling it through `SumonObject 3`, which is index 3 after Blast, Beam and Burst. I also need to append a matching entry to `helper.transforms`, because the arrays are probably indexed in parallel. I reuse `transforms[0]` rather than make a new spawn point. `SlowTimeScale` at 0.2 and `NormalTimeScale` at 0.4 bracket the moment the burst object spawns at 0.3, so slow motion lasts only while the burst is playing. Still, `NormalTimeScale` has to fire well before `ReturnIdleAfterUseSkill` at 0.8, so the game doesn't stay slowed if something later goes wrong. I'll add a short summary comment on `Fighter()` so the "scene object, not a copy" intent is written down.

The barrier code and the new glow and lightning children all follow the same recipe: an inactive child at a given x and y -2, with a sprite, one `MyGameObject`-derived component, and a "Show" animation whose clip hides it again. So I'm pulling that into a small generic `Shown<T>` helper instead of copying the five lines three times. `AndroidBarier` keeps its own component type through the generic parameter, and the others use plain `MyGameObject`. The existing `Effect`-style helper removes its object when done, which is wrong for children that are reused on every cast. The clip hides them instead.

The Android special clip fires `ShowExtraEffect2`, `LightingSound`, destroyable object 0 and `MakeScatterBeam`, then returns to idle, so `extraEffect2` needs to point at the lightning child. I still need to check that `SkillHelper` exposes `extraEffect2` and handles `ShowExtraEffect2`, and that the Android enemy's objects array really has an entry at index 0. If `extraEffect2` is missing in the component, the assignment to it will not even compile. Brawler's Dash gets `AttackSound` at 0.2, alongside `EnableFastMove`.

Beyond that, the score and coin labels should start empty. The game probably fills them when a round starts, and a hard-coded "0" hides whether that update happened. The background goes through `Panel(...)` like the info, pause and game-over groups, so it sits in the same layer and layout as everything else.

For tests, a fight with the Fighter and `indexOfSkill` 2 should show "Glow" active about 0.3 seconds into the cast. The time scale should be below normal during that window and back to normal afterwards, and the glow should be hidden again once its clip ends. The sound test should map each `SoundEffectHelper` message to one specific sound name, so the new `LightingSound` and `MakeScatterBeam` uses actually map to distinct sounds. An Android special should show "Lightning" and then hide it.